Choosing Automatic alarm recovery on an RGx1A..N unit does not stick: the setting goes to a different register than the one read back for that single-phase type. Both single-phase types, RGx1P..N and RGx1A..N, should store Automatic in the same place, so the mode reloads correctly.

Today the Automatic branch sets Alarm_Recovery_Mode to "Automatic" and disables Reset_Alarm. It then writes 0 to register 63 only when device_type is exactly "RGx1P..N". Every other type, including the single-phase "RGx1A..N", gets register 70. The current comment presents this as intended, but it splits the single-phase family. The Manual counterpart has the same split, and its new comment says the constructor reads the mode from register 63 for single-phase units. So an RGx1A..N unit gets written at 70 and probably read back from 63, and the mode seems to revert.

I could instead change the read side to use 70 for RGx1A..N. But the code elsewhere treats RGx1A..N as single-phase, so I widen the condition to include it and leave register 70 for the other types. I rewrite the comment to match, and I make the same change in the Manual handler so both directions agree. A test should check that Automatic on RGx1A..N writes 0 to register 63, that RGx1P..N still writes to 63, and that another type still writes to 70.